A saved project file cannot be fully restored. When I save a project and open it again, the encoder B settings and the second linearization table are lost. The operator and comment fields also do not load the way a project from the special export does. The save format should carry everything the project loader reads: operator, comment, the encoder B selections and the second 24-point table. A saved project and an exported one should then round-trip the same way. Separately, the export path checks the device type against a value whose name has changed, and it needs to build again.

Right now the save routine writes the base settings (biDir, decPlaces, colorSelect and the rest) and then 24 elements, p01 to p24. Each holds x and y taken from linGrid columns 1 and 2, or 0 when the grid has fewer rows. Nothing from the encoder B side is written. That covers fmSelect2, the two-encoder checkbox, opModeBox, encBCheck, ipfUPDN2, configBox and linGrid2. The loader is meant to read operator and comment first, then those encoder B settings and a second table, in the order the special export produces them. A saved project is therefore missing fields the loader expects. The open handler is also being changed to pull the project block out of a Data root's Comment and pass it to importFile, so both sources need to share one layout.

I'll insert operator and comment as empty strings right after colorSelect, because the UI has no source for them here. The encoder B elements follow in the order the export uses. After p24 I'll add q01 to q24 for linGrid2 with the same 0 fallback as p. I'm writing the q block as an Enumerable.Range projection instead of 24 more hand-written blocks, because the p block is long and repetitive. It also uses a strict bound, Rows.Count > i, which matches the >= i+1 form the p entries use. That needs System.Linq, which is probably already imported, but it's worth checking. The "D2" format gives the two-digit names. The device check compares against devType.none, and the enum member is now devNone, so I'll rename it there.

A test should save a project with both tables filled and encoder B options set, reopen it, and confirm every field comes back. A short linGrid2 should give zeros in the trailing q entries. It's also worth confirming that the element order matches what importFile reads.